Importance and acceptance values in this code are set and compared as bare integers 0–3 and 1–2. Mapping email importance to activity importance and counting outstanding contributors on shared activities both depend on remembering what each number means. That makes the code hard to read and easy to get wrong. The numeric meanings should be spelled out by name at these points, with exactly the same stored values and behaviour as now.

Right now, when an activity is created from an email and App.Preferences.UseEmailImportance is on, the code maps Outlook's olImportanceLow, Normal and High to 1, 2 and 3, and anything else to 0. It does the same for SyncImportance Low, Normal and High. In RefreshCache, a contributor share counts as outstanding when its Acceptance is 1 or 2. The comment next to that loop already explains 1, 2 and 3 in terms of NumContributors, so the meanings exist, but only in comments and in the reader's head.

I want to swap the literals for the named Importances members (Want, Should, Must, None) and the Acceptances members (Sent, Received), cast to int. Both the importance column and the Acceptance field stay integers, and other places such as AcceptanceDescriptions are indexed by those ints, so the casts are the least disruptive option. Retyping the fields to the enums would spread much further. The display code for share acceptance also compares Acceptance against bare 1, 2 and 0, so the same literals are in use there. The names must map to exactly the numbers they replace: None 0, Want 1, Should 2, Must 3, Sent 1, Received 2. I need to confirm each enum's underlying values before relying on them.

Stored data and behaviour should not change at all. A test should pin down that low, normal and high email importance still yield 1, 2 and 3, that an unknown importance yields 0, and that shares with acceptances 1, 2 and 3 still give NumOutstandingContributors 2.